The business-logic classes build with a long list of compiler warnings. They are locals that are declared but never used, locals that are assigned and never read, and variables assigned to themselves. In the Names business class these gather in the search paging code, the update and delete paths, and above all the NPOI spreadsheet-reading routine, which declares dozens of leftover counters and strings. The noise hides real warnings and makes the methods harder to read. The wanted result is the same runtime behaviour with these dead declarations and pointless assignments gone, so the build output stays clean.

The Names business class compiles, but it carries a lot of code that does nothing. In the paged search, `totalRecords` and `totalPagesx` are declared right after `totalRows` is set and are never read again. In two catch blocks, `returnMessages = returnMessages` and `Messages = Messages` assign a freshly created list to itself. The two delete methods each declare a local `string returnErrorMessage = ""` that is never used. It probably only compiles because the method does not have an out parameter of that name in scope. The worst case is the POI spreadsheet reader. It declares `xLinPath`, `strnck`, `strchv`, `filePath`, `blnHeadersProcessed`, `strSummaryValue`, the `SumQuantity`/`SumRecOrdered`/`iPosition` counters, a set of `pop*` strings, `strH1`/`strH2`, the row-loop locals `row`, `maxcell`, `StrNull`, `blnContinue`, `iStartRow`, `rowIterator`, and it resets `strBlank` inside the cell loop without reading it. A later export routine also declares a `string strErr` that it never uses.

These all look like leftovers from copy-and-paste templating across the generated BLL classes. The sibling classes show the same pattern and need the same sweep: self-assignments of `returnMessages` and `returnStatus`, unused `recStart`/`recEnd`, and the unused locals in their own spreadsheet readers. The WORKER class's numeric helpers also have `catch (Exception ee)` blocks that hold only an empty statement. They can become a bare `catch`, which keeps the swallowing behaviour without the unused-variable warning. The controllers declare `message`, `total_pages`/`total_rows` and a `const float len` that nothing reads.

I am keeping this a pure deletion rather than a refactor. I could try to make `totalRecords` or `strBlank` do something meaningful, but that would change behaviour, and this work is about warnings only. For each candidate I check that it is never read on any path. `strCol1`–`strCol4`, `blnStatus`, `strErr` in the reader, `iCol1`, `iCols`, `rowCtr` and `strSheetName` are used, so they stay. The catch blocks that reset `Messages`/`returnMessages` to a new list still do that; only the self-assignment goes. I also have to watch for removals that could make an out parameter unassigned on some path. Removing `returnStatus = returnStatus` in the client reader is safe only because the preceding call assigns it as an out argument, so I confirm that before deleting it. Likewise the bare `catch` in the numeric helpers must still leave `isNumeric` at its initial value.

Edge cases are mostly about scope. Removing an inner local named the same as a field or parameter could silently retarget a later reference. The delete methods' local `returnErrorMessage` is never referenced after its declaration, so nothing rebinds. In the spreadsheet reader I keep the `try` structure and the `DataTable`/workbook setup untouched.

There is no new behaviour to test, so the check is that the solution builds with these warnings gone and existing behaviour holds. Search should still return the same `totalPages` and `totalRows`. Delete should still return the "Names has been deleted." message with `returnStatus` true. The spreadsheet import should still read the same cells from a sample .xls. A failing update should still yield an empty message list with the exception text in `returnErrorMessage`.